When a second goal comes while the goal banner is still showing, the banner from the first goal keeps its own timer and switches the animation off early, cutting the new banner short. The same can happen with the win and lose banners. Each new call should restart its banner cleanly, so the latest goal, win or loss shows for its full time.

StartGoalAnimation, StartWinAnimation and StartLoseAnimation each call StopCoroutine with the coroutine's name and then start it by passing the IEnumerator. Unity's stop-by-name only finds coroutines that were started by name. So the stop does nothing here, and the earlier GoalAnimation keeps running. When its 1.7 seconds end, it probably clears IsGoal, even though a newer goal has just set it. The fix is to start each coroutine with the string overload and its single float argument. That overload takes only one parameter, and each of these methods needs only one, so it works. Keeping the IEnumerator and holding a Coroutine handle would also work, but the name-based stop is already in place, and the other scripts are being switched to the same form.

A test should score one goal, score another within the first banner's 1.7 seconds, and step past the point where the first timer would have ended. It should then check that IsGoal is still true. GlowOnCollision and PlacingPuck elsewhere have the same flaw and get the same treatment.